The mail-loading code in the converter wizard no longer fits the rest of the project. It still refers to the old status-label helpers, and its save-to-EML call breaks now that the wizard has its own type called SaveOptions for its modes. Loading should again build and work: show the running message count, show and hide the busy notice on large files, and save temporary copies as EML.

Right now, each time a message is read, the loop increments loadMessgesCount and passes it to UpdateLoadedMessagesCount. When a source file passes 10000 lines and tempMsg is still false, it calls setLabelText(true), and after the line loop it calls setLabelText(false). The older-message path writes msgOld to a temp path with SaveOptions.DefaultEml. The wizard now declares its own SaveOptions enum in the PSTConverterWizard namespace, which holds the mode values 24, 25 and 26. Names in the enclosing namespace win over types brought in by using directives, so the unqualified SaveOptions.DefaultEml now resolves to the wizard enum, which has no DefaultEml. I'll write Aspose.Email.SaveOptions.DefaultEml in full. I won't rename the enum, because other code probably compares selectedMode against it. An alias would also work, but it hides which type is meant.

For the status calls I'll use ShowStatus(loadMessgesCount) and SetBusyVisible(true/false). I still need to check that these exist on the form, take an int and a bool, and handle any cross-thread UI update the old helpers dealt with. The hide call runs after every file, even when the notice was never shown, so it must be harmless in that case. A test should confirm the project builds, the count goes up per message, a file over 10000 lines shows the busy notice once and hides it afterwards, and the temp file is still written as EML.